The skin shop scene's code, like several other UI scripts, is cluttered with redundant noise: the static singleton is assigned through a fully qualified class name, and the debug logging wraps strings and ints in explicit object casts. It should read as ordinary idiomatic C# without changing any behaviour, so it is easier to maintain.

In Awake, SkinShopScene assigns `SkinShopScene.instance = this`, but inside its own class the bare `instance` already resolves to that static field. In the skin refresh method, the two Debug.Log calls cast each value (GameManager.BalloonSkinID, id) to object before concatenating, and then cast the concatenated string to object as well. String concatenation already boxes and formats the int, and Debug.Log takes object, so the casts add nothing. Dropping them gives the same output text and calls the same overload.

This is a readability pass matching what I am doing in LevelActiveUI, GameHoleManager and HoleFinishPanel: dropping `UnityEngine.` qualifiers, explicit generic arguments and delegate wrappers, and writing 255 instead of `byte.MaxValue`. I keep `this.` member prefixes because the other scripts still use them. There is no logic change here. `_own`, the button text, PriceObj and BtnObj visibility stay as they are. The useful checks are that the project still compiles and that the log lines read the same.